The camera state flags can report a camera as active when it isn't. Toggling to first- or third-person marks that mode active even if its camera is unassigned, and turning the cinematic camera off leaves its flag set. The flags should always match which camera is actually running.

In toggleActiveCamera, each branch does the activation work inside a check that the target camera is assigned. But camera3pActive or camera1pActive is set true after that block closes, so the flag goes up even when there is no camera. The doc comment even promises that "exactly one" flag ends up true regardless of assignment. In the cinematic toggle, the off path calls cameraCinematic.desactivateAndEndFollow() when the camera exists, but nothing there clears cameraCinematicActive, so it probably stays true after the camera is turned off. I'll move each mode flag inside its assignment check and rewrite the comment to say at most one flag is true, and only for an assigned camera. Forcing the flag true and having every reader null-check instead would spread the problem around. The flag should mean the camera really runs.

In the cinematic off path, I clear the flag after the null-guarded call, not inside it. Turning cinematic off should leave it false whether or not a camera is assigned. Anything that reads these flags, perhaps an update loop, still needs a look, because with no camera assigned both mode flags can now be false. Tests should check that toggleActiveCamera(true) with camera3Person unassigned leaves camera3pActive false. The mirror case for camera1Person should hold too. With both cameras assigned, exactly one flag should be true, and switching cinematic off should leave cameraCinematicActive false.